Two problems in the audio mixer. First, when a second mixer starts after the first, it removes itself but still takes over as the singleton instance, so later calls go to a destroyed component. Second, after the Wedding scene music is started, calling the no-argument level-sound stop leaves the wedding theme playing. Only the first mixer should remain the instance, and stopping level sound should end the wedding music. The upgrade season bar singleton has the same takeover problem and needs the same behaviour.

In Start, when an Instance already exists, the mixer calls DestroyImmediate(this) to remove the component. It then falls through and sets Instance = this anyway, and the summary comment even describes this. The fix is an early return after the destroy, which also makes that comment wrong, so I'll update it. CDralaviaUpgradeSeasonbar has the same pattern and gets the same return. Tests should add a second component and then assert that Instance is still the original.

In PlayLvlSound, the "Wedding" case plays BonusMarryMe and a whistle but never sets m_CurrentPlaySound. So the no-argument stop acts on whatever scene played before. I'll set it to "Wedding". I expect StopLvlSound then needs a matching entry that stops BonusMarryMe, and I still need to check that. PattyLounch also leaves m_CurrentPlaySound unset. Its world map theme is meant to be stopped by every StopLvlSound, so I'll leave that case alone and reword its comment. The test should play "Wedding", stop, and assert BonusMarryMe is no longer playing.